The leave-alliance confirmations in AllianceInfo2 pass their handlers (IM_showAssign, IM_leaveAlliance, IM_cancelLeave) to PushConfirmDialog as bare methods. That probably no longer matches the callback type the dialog expects, since the same kind of call site across the project is being brought in line.

Each confirm prompt needs to keep working exactly as it does now. When there are other members, the resign prompt should open the assign step on confirm. When the player is alone, or in the general leave case, leaving should happen on confirm. Cancel should always run the cancel handler.

The leave/resign flow pushes a confirm dialog in four places. If membersCount is above 1, it offers IM_showAssign on confirm. Otherwise it offers IM_leaveAlliance, using either the QuitCantJoin text with the cooldown substituted for "%1$s" or the YouAreOnlyPersonDescription text. The third case builds contentText and also uses IM_leaveAlliance. Every case passes IM_cancelLeave for cancel, and every case calls setButtonText on confirmDialog afterwards.

All of these hand method groups straight to PushConfirmDialog. The other call sites being touched do the same thing with lambdas and locals: they wrap parameterless actions in CallableAction and delegates that take a result in DelegateCallable. So the dialog's callback parameters are probably a callable interface type, such as Boo.Lang.ICallable, that a plain C# delegate does not convert to implicitly.

I could add overloads on PushConfirmDialog that accept delegates. That would spread the API surface, though, and the rest of the project is clearly standardising on explicit wrapping at the call site. So I'll wrap each handler in CallableAction here too. These handlers take no arguments, so CallableAction fits rather than DelegateCallable. This file passes no null arguments, so I don't need to think about how null is handled; elsewhere null stays unwrapped.

The wording, titles and button text calls stay as they are. Only the argument form changes. I should still check whether anything else in this file passes delegates where a callable is expected. I should also check that IM_showAssign, IM_leaveAlliance and IM_cancelLeave have signatures that CallableAction accepts.

A test should push each of the four dialogs. It should then confirm that pressing OK invokes the right handler: assign when membersCount is above 1, leave otherwise. Pressing cancel should invoke IM_cancelLeave. The cooldown text should still show with the value substituted.